The section chart drawing code is harder to read than it needs to be. It holds values in single-use temporaries, and it measures the "100%" label into two separate size variables. It casts values that are probably already floats, and it builds the translucent grey overlay through variables with meaningless dummy names. I would like this tidied up so that a maintainer can follow the paint logic at a glance. The rendered output must not change: label placement, the row-stepping of overlapping section names, the "100%" axis label and the grey overlay should all look exactly as they do today.

The constructor copies rowsecsz into a local, cntlinp, and uses it only to size secname and dtx. In the section-label loop, the MeasureString result goes into a SizeF that is read once for its Width. The "100%" label is measured twice into size2 and size3, one for the width and one for the height. The overlay in the paint handler uses dummy3, dummy4 and dummy5 to build a gray colour with alpha 100 and a SolidBrush. None of these names carry meaning. They add noise around logic that is already dense, such as the centring and the step array that pushes colliding labels up a row.

I intend to inline each single-use temporary. rowsecsz goes straight into both allocations. The Width and Height reads chain directly off MeasureString. The overlay brush becomes one variable named overlay, built in a single expression from Color.FromArgb(100, Color.Gray). I keep the separate MeasureString calls for the "100%" width and height, so the number of measurements stays what it is now. I could cache one SizeF and read both properties from it. That would be cleaner, but I prefer a mechanical rewrite whose behaviour is plainly identical, and the cost of the second call is negligible.

I also want to drop the (float) casts on step[row] = textx+textwidth+4 and on x - textwidth in the DrawString call. This is only correct if textwidth, textx and x are all float. textx is already passed to DrawString as a float, and textwidth is assigned from SizeF.Width, so it is probably float too. Still, I need to check the declarations before relying on that. If textwidth turns out to be double, the assignment into the float array will not compile, and I will keep the casts. The (float) cast on the y computation stays, because that expression multiplies by 0.5 as a double.

The brush still needs disposing after FillRectangle. I keep the explicit Dispose instead of switching to a using block, to stay close to the existing style. A using block would also be a reasonable choice. The Rectangle r2 geometry, the docopy reset and the pen and font usage stay as they are.

No behaviour should change, so the useful check is a rendering comparison. A test should draw the chart with a known set of section names, including names long enough to collide, and compare the bitmap with the current output. That confirms the label rows, the "100%" position and the translucent overlay are pixel-identical. It should also cover empty section names, which skip measurement entirely.